In CPULudoManager2Player, several names hide what the code does. The method that moves a capturing piece to its finishing cell is called Destroy(int), which shadows Unity's Object.Destroy. Telling the two apart needs a warning comment at the call site, and a rename of either one could quietly change which of them runs. The per-frame selection helper is called NewMethod. The dice local in the turn-reset code is called rotate. I want these names to describe their behaviour, with the same names used in the other Ludo managers. Behaviour must stay exactly the same.

Right now the capture handler in CPULudoManager2Player sets the captured piece's location (to 25 in the branch shown) and then calls Destroy(x), and then TowardsHome(index). That call resolves to the private Destroy(int x) overload. It runs Increasesize on the old cell and moves piece x onto 57 or 63. A comment has to explain that this is not UnityEngine.Object.Destroy. The same class also really calls Object.Destroy on CPUShuffleDice2Player.go and go2 in the dice reset. So one name means two unrelated things a few hundred lines apart. That is the hazard: if someone renames the int overload, or changes the argument type, Destroy(x) can bind to Object.Destroy or fail to compile.

I'm renaming the overload to SendToDestination. That describes what it does, and it matches what I'm doing in LudoManager, LudoManager2Player and LudoManager3Player, where the same Destroy(int) pattern exists. Once the name no longer collides, the warning comment is unnecessary and I'll drop it. The path-building comment near index 52 mentions "the tile Destroy uses", so it needs the new name too. I'm keeping the dice calls Destroy(CPUShuffleDice2Player.go) and go2 unchanged, since they really are Object.Destroy.

NewMethod is the body wrapped in the try/catch for ArgumentOutOfRangeException that runs each frame. It handles mouse selection tracking, so TrackSelection fits. It's also the name the other managers now use for the same helper. In the turn-reset code, the local rotate just holds CPUShuffleDice2Player.dise. The code repositions it to DiseYellow or DiseGreen and re-enables its Renderer and BoxCollider. It doesn't rotate anything meaningful, so I'll call it dice.

I considered keeping Destroy and qualifying the Unity calls as Object.Destroy instead. That keeps the trap in place, because any unqualified Destroy with an int still picks the overload. Renaming the helper removes the ambiguity at its source. Because these are all private members and a local, the rename stays within this class. I still need to search the project for any reflection or SendMessage using the string "NewMethod" or "Destroy", which would break silently.

Nothing should behave differently. A useful check is a capture scenario in the 2-player CPU game. After a capture, the capturing piece should land on 57 (yellow) or 63 (green) at the tile noted in the comments, the captured piece should go home, and stacking and scale on the old and new cells should be the same as before. It's also worth confirming the dice still reset to the correct side's position after a roll, and that an out-of-range selection frame is still logged rather than stopping Update.